FrmPropostaVendaUnidade's source file carries using directives that nothing in it needs. Among them are namespaces from c_OfficeManagerGn.OfficeManager and several Brabevex namespaces. The dead references make the real dependencies of this form hard to see. They also tie it to assemblies it doesn't use. Only the imports the form actually relies on should stay.

The header of FrmPropostaVendaUnidade imports Brabevex.Serialization, Brabevex.Client.Primitive, Brabevex.Client.Presentation.BrabevexDataGrid, and two c_OfficeManagerGn.OfficeManager namespaces (Entidade and Fronteira). These sit alongside the Brabevex client, component and presentation namespaces and PelsaZa.SGE.CarteiraClientes.Entidade. As far as I can tell, the form body doesn't refer to any type from those five. It is declared as a partial class deriving from FrmBrabevexDataEntry, so the other partial parts may carry their own usings. A report file in the project gets the same trimming, so this is part of a wider cleanup.

I'm only deleting the unused directives and leaving the rest alone. The risk is that a type in this file resolves only through one of them, for example a grid type from BrabevexDataGrid or an entity from the OfficeManager namespace. I'll search the file for such names before deleting. If any of them is ambiguous with or defined in another namespace, the build will tell me. The check is that the project still compiles cleanly, and that the form still opens and saves as before.